The native string type that the UI and interop code pass around is called `std.EntryPointer`. That name says nothing about what the type is, and it shows up in the contact-atom readout and the image-export path. It should carry a clear string name everywhere it is used, without any change in behaviour.

In the haptics timer update, I declare three `std.EntryPointer` locals and pass their addresses to `OpenGL.getContactAtoms`. That call forwards to `Module1.getContactAtoms`, which fills each local with a "RES num chain (atom)" label using `assign`. I then call `ToString()` on each one to build the contacts text, and I free each one through `_Ptr`. The same type also backs `directoryNameForImageExport`. The only problem is the name: "EntryPointer" suggests a pointer, not a string. The related helpers (`ForwardEntryPointer`, `EntryIterator`, `RotateEntries`, and others) carry the same confusion.

I am renaming the type to `std.basic_string` and the iterator to `StringIterator`, and renaming the helpers to match. This is a pure rename. The layout stays the same, as do the 40-byte stride, `assign`, `ToString` and `_Ptr`. Every signature across the form, the interop module and the helpers has to change together, or the build breaks. The existing `RotateStrings` worker becomes `RotateStringRange`, and the renamed `RotateEntries` takes its name. A test should check that the contacts text and the export path come out the same as before.